HEIF photos whose turn is declared by the container (irot) rather than by an Exif orientation tag do not reliably come out upright, in the written file or in the progress-dialog thumbnail. They should match EXIF-turned HEIF, AVIF and WebP photos, so users see them as shown.

In the HeifSharp decode path, the bitmap is built, AttachMetadata copies the metadata across, and then, when applyOrientation is set, ApplyOrientation turns the pixels by the Exif orientation, falling back to 1 when there is no metadata. It never looks at the container. The decoder probably already turns the pixels for an irot transform. A container-turned HEIF that also carries an Exif orientation tag would then be turned twice, or left with a stale tag. So the container has to win. When image.Info reports a nonzero Rotation or a MirrorAxis of zero or more, I only clear the tag that AttachMetadata wrote. Otherwise the existing Exif path stays as it is. Stripping the Exif orientation everywhere is not an option, because plain EXIF-turned files still need it.

For the test, I add a Heif row for turned.heic to TurnedPhoto_IsWrittenAndThumbnailedUpright, expecting 20 by 24, the same as exif.heic. That fixture has to exist in the Heif fixture set. The check should cover both the written size and the thumbnail, so that a double turn, which swaps the dimensions, is caught.